The high-score post sits on the road near the start before any best distance exists, and passing it is detected through the side markers via an oddly offset box. The post should wait off the road until there is a best distance, and driving past it should register.

Right now `highScorePost` is an empty object placed at (0, 0, 8), which is just ahead of the start, and it has no collider. The only "HighScore" box lives on the `HighScoreMarker` prefab, with a centre pushed to (0, -10.88, -44.4). So detection depends on whichever marker copy happens to be nearby, with a hard-coded offset that is unclear. The post itself, which is what the player actually passes, plays no part.

I'll park the post at (-1000, 0, 0), well off the lanes, and give it a box of (1, 4, 12) that spans the road, with the `true` flag (probably the trigger setting) and the "HighScore" tag. The marker prefab becomes a plain object. The score code probably has to move the post to the best distance once one exists and leave it parked on a first run; that still needs a look. `HighScoreMarker` may also have relied on its own collider.

A test should check three things:
- with no best distance, nothing fires;
- crossing the placed post fires the "HighScore" trigger once;
- the markers no longer fire it.